The bridge method that widens each IFC type-enum wrapper's typed getValue to java.lang.Enum has an unreadable hash-like name. It turns up in stack traces, debuggers and reflection, where nobody can tell what it does. It should get a descriptive name, consistently across every wrapper class.

Each wrapper, such as IfcReinforcingBarTypeEnum's inner class, has a public virtual synthetic bridge method. It returns this.getValue() widened to java.lang.Enum, and the hidden explicit interface implementation of getValue forwards to it. Behaviour is fine. The problem is the name, __nb129fa9544914a1db8f5f131. It is unclear and says nothing about its role, so any trace through the interface path is hard to read. I'm renaming it to getValueBridge. That says what it is without clashing with the typed getValue, whose return type differs and could not be overloaded by the same name. I'm keeping the explicit interface forwarding rather than inlining getValue, because the forwarding keeps overrides of the typed getValue honoured on the interface path.

The rename has to be identical in every wrapper class: IfcChimney, IfcBurner, IfcTask, IfcWorkControl and the rest. Both the declaration and the call site in each explicit implementation change. Its attributes (Bridge, Synthetic, EditorBrowsable Never, NoInlining) stay as they are. I still need to search the whole project for any remaining reference to the old name, including reflection strings. A test should check that calling getValue through the interface returns the same constant as the typed getValue.